The remote app option for Apple Music is called MusicApp, while the code that talks to it is the Apple Music remote. The mismatch makes switches over remote apps harder to read. The option should be called Apple Music everywhere it is used.

Right now the songs and playlists lookups in MainWindow switch on RemoteApp. Spotify goes through WithSpotifyAsync or SpotifyPlaylistsAsync. MusicApp opens a Lucent.Mac.Streaming.AppleMusicRemote in a using block and calls SongsAsync or PlaylistsAsync with CancellationToken.None. Any other value returns null. The behaviour is fine; only the name is off. I'm renaming the enum member to AppleMusic so it matches the remote class. I'm not adding an alias, because two names for one value would invite the same confusion again.

The compiler will flag every other place that names the old member: switches, NameOf's app switch, and settings code. Those must all change together. One thing still needs a look. If _settings.RemoteApp is stored by name rather than by number, a saved "MusicApp" would no longer read back, and I'd need a fallback for it. A test should check that AppleMusic still reaches the Apple Music remote for both songs and playlists, and that a stored setting round-trips.